UI tests for commands that open modal dialogs one after another, such as the group view's buttons and their follow-up boxes, hang under Mono. The dialog's own timer does not reliably get the message loop to run. These tests need a helper that reliably answers each modal dialog until the command returns, so they can run unattended.

The test helpers already have a way to show a single dialog and act on it, but that relies on something inside the dialog firing on Mono's message loop. When a modal dialog sits idle, its timer sometimes never ticks. A command that opens a task list, then an info box, then waits stalls forever. What reliably wakes the loop is a posted message. So I want a background thread that every 50 ms calls BeginInvoke on the owning window. On the UI thread, it walks a snapshot of Application.OpenForms and hands each form that is modal, visible and still without a DialogResult to the caller's input callback.

The command itself runs on the calling UI thread inside a try/finally. When it returns or throws, I clear a running flag so already-queued posts become no-ops, signal the thread and join it. The flag matters because posts still queued would otherwise hit forms after the test. The group tests and the device view tests should drive their commands through this helper and show they finish.